Cutting blocks in the diagram editor can lose them. If a parameter value cannot be read while copying, an error is reported, but the cut still goes ahead and deletes the selected blocks, so they are neither on the canvas nor on the clipboard. Pasting has a related problem: if one substituted parameter value cannot be set, the rest of the paste is silently dropped and the diagram is neither marked modified nor redrawn. A failed copy should leave the selection in place, and paste should finish even when a single value cannot be restored. A graphics object used when resizing a block is also never released.

At present `Copy` returns void. It exits early in two cases: when nothing is selected, with an information message, and when `Model.TryGetParameterValue` fails for some parameter, after `Global.Error`. `Cut` calls `Copy` and then calls `DeleteSelected(true)` without checking anything, so a copy that failed is followed by a silent delete of blocks that never reached the clipboard. The smallest fix is to make `Copy` return bool: false on both early exits and true after `UpdateCopyCutPaste`. `Cut` then returns without deleting when the copy fails. I prefer this to pulling the snapshot logic into a separate helper because `Copy` is public and already reports its own errors. Its existing callers can ignore the return value. Changing the return type probably does not break anything else, but I still need to check callers outside this file.

In paste, the loop over `substitutedConstants` returns on the first `TrySetParameterValue` failure. That skips the remaining parameters and also skips the Modified flag and the refresh that come after the loop, even though the blocks are already in Model. I change it to `continue`. The parameter whose value could not be set keeps its constant (the line that sets `Constant` to null does not run for it), every other parameter is still restored, and the paste finishes normally. The alternative would be to roll back the whole paste, but removing blocks that were just added to Model is more invasive than keeping one constant.

While I'm in this file, the block resize code creates a graphics object and never disposes it, so I dispose it after its last use. Tests should check three things. When a parameter value cannot be read, cut keeps the selection and does not change the clipboard. When one parameter set fails during paste, the other parameters are still set and the diagram is marked modified. `Copy` returns false when nothing is selected.